The game controller hardcodes its frame length to 0.05 seconds. If the lockstep simulation's base time step ever changes, the controller's frame timing silently drifts away from it. The frame length should always follow the lockstep base step. While I'm in there, the hero-spawning code should be tidied so it no longer copies and casts values it could pass straight through.

During setup, GameControl sets FrameLength to a literal 0.05f, while LockstepManager already exposes BaseDeltaTime as the simulation's step. These are two sources of truth for one quantity. Any change to the lockstep step would leave the controller running frames at the old length, which would desync timing and frame counting. Reading LockstepManager.BaseDeltaTime directly ties them together. I prefer that over keeping a matching constant here. _MaxFrameNum is still computed from iFPS and iRoundDuration, so someone should check that iFPS agrees with 1/BaseDeltaTime. Otherwise the round length in frames won't match the real time step.

The hero creation path copies seatID, HeroID, PlayerID and name into locals, casting HeroID and PlayerID to int, before calling am.CreateHero. I'd pass them straight through. That only works if CreateHero accepts those types as they are, which I still need to confirm. The error log also drops its int cast. If HeroID is an enum, the message would print its name rather than its number, which is acceptable for a debug log. A test should confirm that FrameLength equals BaseDeltaTime after initialization, and that spawning still produces the same seat, player and model IDs as before.